Binary serialization in the LogicEngine model is inconsistent. The plain byte serializer returns compressed data and the compressed one returns raw bytes, so each output only reads back through the opposite loader. The byte-array loaders also fail on data that starts with a leading string header. They treat that string as the object's fields, which misaligns everything after it. Nested cards and rolls read during the normal, non-version-safe load go through the version-safe path, which mixes two formats. Plain and compressed round trips, in both normal and version-safe modes, should restore the object exactly.

The two byte-producing methods near the top are swapped. The first one calls SerializeBin and then wraps the result in Utils.CompressData. The second one returns bw.ToArray() untouched. On the reading side, the plain loader builds a GBufferReader straight over the data, and the decompressing loader calls Utils.DecompressData first. So the outputs do not pair with their matching readers. The fix is to swap the two return statements so the plain serializer returns raw bytes and the compressed one compresses. I don't want to rename or swap the readers instead, because callers depend on those method names meaning what they say.

The byte-array entry points all hand the reader straight to DeserializeBin, DeserializeObject, DeserializeBinVersionSafe or DeserializeObjectVersionSafe. The stream probably starts with a string, likely a type or version tag written ahead of the fields. That needs a check against what the writing side emits. Each of the six entry points (plain and decompressing, normal and version-safe, object-returning or not) should consume that string with br.ReadString() before field parsing. I am putting the skip only in the top-level entry points, not inside DeserializeBin itself. Nested Cards_2 and Rolls_3 objects are read from the same reader mid-stream, and a skip inside DeserializeBin would make them swallow real data.

Inside the non-version-safe DeserializeBin, the loops for Cards and Rolls currently call DeserializeBinVersionSafe on each element. A normal load should stay in the normal format all the way down, so those calls become DeserializeBin. The version-safe path keeps its own recursion. Null entries are still added to the list without being deserialized, and that logic stays as it is. Tests should round-trip an object holding several cards and rolls through plain and compressed bytes, in both modes. They should also assert that the plain output is not compressed and that a null entry in either list is kept.